The business layer still expects the database layer's ExecuteReader to hand back a SqlDataReader, and this file also imports a long list of namespaces it never uses, several of them belonging to other modules such as PayPal, remote processing and the XML provider. The database layer's reader is becoming provider-neutral, so this code has to stop depending on the concrete SQL Server reader type. It also needs to shed references it doesn't need so that it keeps compiling as those dependencies are cut.

GetNextFreeCodeAndReserve calls the stored procedure sp_getnext_CodeInProduct through _BusinessCore.DBEngineMod.ExecuteReader, passing @intIDProduct, and assigns the result to a System.Data.SqlClient.SqlDataReader. The same pattern is being converted in the sibling files: reader variables and the PriceValues constructor move to DbDataReader. So ExecuteReader probably now returns DbDataReader, and an assignment to SqlDataReader would no longer compile without a cast. I'll declare the variable as System.Data.Common.DbDataReader and not cast it back to SqlDataReader. A cast would quietly bring back the provider coupling, and Read and indexer access are already available on the base type. The SqlParameter array stays as it is because the signature still takes SqlParameter. The reservation logic after dr.Read() is untouched, and the no-row case still leaves codeID null.

I'm also pruning the usings that nothing here references: Catalogue.Products, Extensions, SalePriceApi, the ES2 XML provider, ConfigManagement, ExceptionHandling, Misc.Global, RemoteDataProcessing, the PayPal plugin helper, Quaretix.Internal and MicroCore ExtHelpers. The dependency reduction across the layer is probably why this pruning is needed now. Before I drop each one, I need to confirm the remaining code compiles without it, especially extension methods, which leave no visible type name behind. A test should run GetNextFreeCodeAndReserve against a product both with and without a free code, and check that the returned code matches the one it got before.